When the like info comes back from the server and the hall layout is rebuilt, the theme view's introduction does not refresh, even while the theme view is open. It should refresh in that case, so the theme screen reflects the latest like state instead of stale data.

At the moment, the success callback of the like-status request in HallViews parses the response into an HttpLoginHead. It stores likeInfo through UserBaseInfoControl.setLikeInfo and then calls InitLayoutGroup. Nothing in that callback touches ThemeViews. If the theme screen is already open when the response arrives, it keeps whatever it rendered before the like data existed. The fix is to have the callback also update the theme view when it is active. I check ThemeViews.Instance.m_IsThemeView and call ThemeViews.Instance.Introduce() only in that case, so a hidden theme view is not redrawn for nothing.

I do this after InitLayoutGroup, so the hall layout and the stored like info are both in place first. Having ThemeViews poll for the data would add timing guesswork, so I don't. I still need to confirm that Introduce is safe to call more than once, and that ThemeViews.Instance is never null when this callback runs. A test should check that a like-status response arriving while the theme view is open refreshes it, and that it leaves the theme view untouched when it is closed.